If a quote event provider is never disposed, the sinks it advised on the COM connection point stay advised and the connection point is never released. Collecting the provider should tear these down, just as Dispose already does.

Right now _ISKOSQuoteLibEvents_EventProvider unadvises its sinks and releases the connection point only when someone calls Dispose. Dispose then calls GC.SuppressFinalize(this), which tells me the class was written to have a finalizer, but none exists. A provider that is dropped without Dispose therefore keeps every helper in m_aEventSinkHelpers advised and holds onto m_ConnectionPoint. The order and Teldezo providers have the same gap and get the same fix.

I'm adding a finalizer that does the same teardown. Under lock(this), and only when m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie and then calls Marshal.ReleaseComObject. Everything inside the lock sits inside a catch-all, because a finalizer must not throw and the COM object may already be gone by then. Since Dispose suppresses finalization, the teardown never runs twice.

A test that reaches a finalizer through the GC would be unreliable. Instead, the test drives Dispose against a fake connection point container: it subscribes twice and asserts that the advised cookies come back as the unadvised cookies.